Enemy spawning ignores each level's spawn chances when it picks which enemy appears. The weighted roll only decides whether a spawn happens; the enemy itself is then chosen uniformly from the spawner's list. A level tuned to send only Walkers, or only condors, therefore still produces a random mix. Spawns should honour the rolled chance, so that each enemy is the kind whose chance was hit and designers' per-level chance tables behave as written. This also matters for tests that need a predictable set of enemies in a level.

In EnemySpawner the spawn loop walks zombieChances and, once _choice <= zombieChances[i], throws the index away and draws Random.Range(0, zombies.Count). A comment even records that the weighted roll only gates the spawn. The fix is to use the matched index i as zombleChoice. The ground-versus-air branch that follows then keys off the right prefab's characterType. I am not adding a second weighted pick or reshaping the table. The loop already finds the right slot, and reusing i keeps the existing ground/air handling as it is. This depends on zombieChances and zombies staying index-aligned for every level, and that still needs a look. The index mapping probably also makes any mismatch in length show up more easily than before.

For a test I will enter level 1-10, set levelInfo.chances to { 1, 0, 0, 0 }, and wait one second. Every AI other than the AttackTrigger's own aiChar should then be a Walker, with the count pinned at 7 so that the assertion over all of them cannot pass on an empty list. That pins the bug directly: under the uniform pick, some of those spawns would be other kinds.

The bird test in level 1-5 used to shoot a ground enemy near x=16 before watching the condor. With chances set to { 0, 0, 1 }, only condors come, so that shooting step goes. I will also wait until the bird has actually reached past x=29 before taking the first grenade. The damage check becomes relative: I read the health just before the grenade and expect 8 less afterwards, so it does not rely on an absolute starting value.